Command types and the context-items object can no longer be resolved or created in this file now that they are built into this library and no longer sit in a separate strong-named assembly. The factory should still find and create them, so commands keep initializing instead of dropping to the file fallback or failing.

Right now the factory resolves a command by calling Type.GetType with the type name joined to defaultAssembly. When that returns null, it goes to the file-based fallback. The command types now live in this library, so the qualified lookup probably misses and we end up in the fallback for types we already have. I'll keep the qualified lookup as the first try, so a setup that still ships the separate assembly works as before. If that returns null, I'll try the plain name with Type.GetType(typeName), which searches the calling assembly and mscorlib. The file fallback stays last. The other files that create these types drop the assembly-qualified names altogether and look up only the plain name.

In the context factory, `daldaTia.iwObjects.WContextItems` is written from inside the Com.daldaTia namespace. The compiler can bind `daldaTia` to the nested Com.daldaTia namespace, so the name no longer resolves. Using `global::` fixes the binding, and other files do the same. A test should check that a built-in command resolves by its plain name when defaultAssembly does not resolve it, that an unknown name still reaches the file fallback, and that the context object is created and not null.